The transaction history request looks up its endpoint in the game URL table by a bare hard-coded index. If the table is reordered or grows, transaction history silently calls the wrong endpoint. The lookup should say by name which request it means, so the intent is clear and holds up to table changes.

The coroutine that fetches transaction history builds a form containing the player's userId and posts it to GameConstant.GAME_URLS[10]. Nothing at the call site ties index 10 to transaction history. The response is then deserialized into Transaction_data, so a wrong URL would probably show up only as a failed or odd parse, well away from its cause. The RequestType enum already names the requests. Casting RequestType.GetTransactionHistoryData to int keeps the same array lookup but states what it is for.

I still need to check that the enum member's underlying value is 10. Otherwise this change quietly moves the request to another endpoint. The same kind of cleanup is going in elsewhere, where a literal 120 becomes MAX_TIME_TO_JOIN_TOURNAMENT. Other GAME_URLS[n] uses in the project probably deserve the same treatment. A check should pin that the transaction request still resolves to the same URL as before.